When a firmware update or a config update fails with an exception, the tool only writes the error to its log. The operator gets no feedback and may think the operation worked. Each failure should show a clear, top-most warning dialog so the user knows the update did not go through.

In this file, two catch blocks just call Program.appLog.WriteLine. One is in the firmware update path, which also makes buttonTest visible again. The other is in the config write path. Nothing is shown to the user, so a failed update looks the same as one that succeeded. The fix is to call FormFunction.mInstance.TopMostMessageBox in each catch, with this.Text as the caption. That is the helper the rest of the tool already uses for warnings, so the style stays consistent. The firmware message is 「ＦＷアップデートに失敗しました。」 with a Warning icon. The config message is 「コンフィグ更新に失敗しました。」 with an Exclamation icon. The exception still goes to the log first.

The sibling form's conf-writing helper probably needs to rethrow instead of swallowing the exception. Otherwise the caller goes on to send a conf file that was never written, and the caller's catch never sees the error. The other forms should get matching dialogs too. Tests should check two things: that each failure shows the exact message text, and that a locked local conf file leads to the failure dialog and is never sent to the sensor.